The broadcast service built in `RenlelinApplicationHost` is told it is in the special delivery mode when playback is set to Multicast. The behaviour it gates is meant for Hotspot delivery. Multicast deployments therefore get the wrong path and Hotspot deployments miss it. The check should be true exactly when the configured delivery mode is Hotspot.

Today the host constructs the play service with `BroadcastRecordService`, `ScheduleNotifications`, `saveConfig` and a final lambda. That lambda returns whether `MulticastPlaybackOptions.DeliveryMode` equals `BroadcastFileMediaDeliveryMode.Multicast`. It is read lazily, so the current options are consulted at each call. The bug is that it names the wrong enum member. Whatever the consuming parameter represents (I still need to look at its name and uses) is keyed to hotspot-style file delivery, so it is inverted for the two common modes.

I'll change only the compared value to `Hotspot` and keep the lambda. This is narrower than renaming the parameter or flipping the logic inside the consumer, and it leaves other callers untouched. I still need to check whether other call sites repeat the same comparison. The startup bootstrap also hands `deliveryMode` to `MulticastChannelMigration`, which should agree with this reading. Any other enum values will now yield false. A test should assert that the service sees true for Hotspot and false for Multicast.